Opening the number pad with an empty member prompt, as the "Assign Member" flow does, should show a pad with no prompt and no value field. Today that case is not handled cleanly, because the pad always tries to place its input cursor. It should open without error and keep the value field hidden.

In the number pad's setup code, AddCursor() runs unconditionally after the text-box region. When the memberPrompt in NumberPadOptions is empty, the prompt and its value field are hidden, so probably no text boxes get registered in m_TextBoxes. Placing a cursor with nothing to attach to is the likely failure, and I still need to check what AddCursor does with an empty list. The smallest fix is to guard the call with m_TextBoxes.Count > 0. Guarding on the collection rather than re-checking the prompt string ties the cursor to whether there is any field to put it in, whatever hid the field.

The test builds a NumberPad with "Assign Member" options and a NullLogWriter after UseSamplePos(), calls Show(), and asserts that lblValue1 exists but is not Visible. It pins down two things: opening with an empty prompt does not throw, and the value field stays hidden. The test needs System.Drawing for the Color arguments.